Several data-access methods that accept a comma-separated list of IDs each parse that list with their own copy of the same code. Looking up customers by realization IDs also fails outright when the list is null, unlike other methods that treat null as empty. All these lookups should parse ID lists identically: non-numbers skipped, and null meaning no IDs.

Right now GetCustomersByRealizartionIDs builds its own List<int> by splitting RealizationIDs on commas and keeping whatever int.TryParse accepts. It then passes the array as the ANY(@p1) parameter. Because it calls Split on the string directly, a null argument throws instead of returning an empty result. The voucher lookup and the invoice DataSet method repeat the same loop. Another class already has a private static helper that does exactly this and guards against null. So rather than adding a null check here, I'll move that helper up into the shared base class as a protected static and call it from every place that parses IDs.

In this method the call becomes a direct replacement that returns an int[], and the query text and the row mapping stay as they are. The class probably derives from the base class, but I'll confirm that. In GetVouchersByIDs the parameter is itself named IDs and hides the inherited helper, so that call has to be qualified with DAOBase. A test should check that null and empty input give an empty list, and that "1,x,3" returns only the customers for realizations 1 and 3, in that order.